Guild member info on the client carries this week's and total contribution, but it has no way to hold what a member contributed last week. We want last week's contribution stored per member, so the guild screens can show it and compare it against the current week.

cl_GuildMemberInfo is a poolable holder with three parts: the member fields, a reset that zeroes them, and a copy that takes each value from another _GuildMemberInfo instance. It already tracks i64Contribute and i64TotalContribute but nothing for the previous week. I'll add a long next to those two, because contribution values are already longs. It has to appear in all three places. If the reset misses it, a pooled instance that gets reused would keep the last member's value. If the copy misses it, the value would never reach the client object.

The copy reads the field from _GuildMemberInfo, so that source type probably needs the same field, along with whatever fills it from the network packet or server data. I still need to check those. The UI that should show last week's value also needs updating. For tests, I'd check two things: copying a populated source carries last week's value across, and resetting a pooled instance sets it back to zero before reuse.